When a report containing a chart is produced on Mono with libgdiplus, the chart area comes out blank. The space for the chart is reserved, but nothing is drawn in it. On Windows the same report renders correctly. We need charts to show up in generated documents on every platform we support, because reports that depend on those charts are useless when the plots are empty. Sizing and placement must not change: the image should still fit its cell, sit at the near edge horizontally and be centred vertically. The code should also build against the current unit and alignment names.

GenerateImage currently builds the picture by calling chart.RenderImage(imgSz) and wrapping the result in a new Bitmap. RenderImage produces a metafile. A metafile only holds what GDI+ records into it, and libgdiplus records nothing, so the metafile is empty. The Bitmap copy of it is then a blank bitmap of the right size. That fits the symptom exactly: the layout is correct, because the cx/cy sizing and the millimetre-to-pixel conversions in the available-space code still run, but the content is missing.

My fix is to skip the vector step and have the chart draw straight into a raster image through RenderImageFormat with ImageFormat.Png at the same size. The copy we keep has always been a Bitmap, so we gain nothing from a metafile in between, and rendering to PNG goes through a path libgdiplus can handle. The other option is to detect the runtime and branch. That would leave two code paths to maintain, and the Windows path would still end in the same Bitmap. The comment above the call needs rewriting to say why RenderImage is avoided. It should also keep the note that the rendered image is not disposed here, since we still only copy it. Whether that intermediate image ought to be disposed is a separate question for later.

The rest of this file has to line up with names that appear to have changed elsewhere. The LengthUnit.Units member used for millimetres is probably now mm rather than Millimeter. That affects the conversions in the width and height getters, the pixel conversion of the available height and width, and the back-conversion into generatedHeightMm and generatedWidthMm. The ImageAlignment values look like they are now left and center, so I will set AlignHorz and AlignVert to those. The result is still near horizontally and centred vertically, as the existing comment says. Another file drops its using of C1.C1PrintDocument, so to avoid depending on an import I will spell out C1DImageAlign as C1.C1PrintDocument.Util.C1DImageAlign. I still need to check that this is the namespace the type really lives in, and that the enum members are really spelled this way, before I build.

There are edge cases to keep in mind. If cx or cy ends up zero after scaling, PNG rendering may behave differently from metafile rendering, so the path that leads to imgSz should be checked for degenerate sizes. A PNG is raster data at the chart's pixel size. With Fit enabled, a chart scaled up in print may look softer than the metafile did on Windows. I accept that, because the old vector output was copied into a Bitmap anyway. Transparency in the PNG should carry through the Bitmap constructor, but it is worth a quick check against the area's background.

A test should render a document with a chart under libgdiplus. It should assert that the generated bitmap has non-background pixels, not just the expected width and height, since the bug kept the dimensions correct. It should also pin down that generatedHeightMm and generatedWidthMm round-trip sensibly from the available millimetre values. Finally, it should check that the image alignment is left and center with Fit set.